This echelon function equations editor no longer compiles against the reorganised shared libraries. The namespaces it imports have moved: the scripting namespace has a new root, and the common library is now imported directly rather than under the old prefix. The base form's property for flagging that edits need re-checking has a new name. The sort option used for the Quantity column also has to be updated. The form should build again and behave as before. Cutset add, remove and sort edits should still flag the form and push undo entries, and sorting by Quantity should still work.

Right now the form imports TMO.Scripting and TMO.Common. Its cutset event handlers type their sender as Common.Function. Every change notification sets Me.HasChanges, either plainly or through the four-argument indexed form HasChanges(False, True, True, False) in the SortApplied handlers. The neighbouring forms I'm updating alongside this one point to the cause. The shared code now lives under Common and DRANONO rather than TMO. Those forms also switch their change flags to NeedsChecks with the same argument patterns: four arguments on the SOS form, three on the suboption dependencies form. This file has to follow suit or it won't build.

For the imports, I'm replacing TMO.Scripting with DRANONO.Scripting and TMO.Common with a plain Imports Common. The existing Common.Extensions and Common.Collections imports already assume Common is a root namespace, so this is consistent with them. Once Common is imported, the Function type can be named directly. Function is a Visual Basic keyword, so it has to be written as [Function] in every handler signature. That covers the simple, M-of-N and parallel variants of the Changed, Added and Removed handlers. I could keep the Common.Function qualification instead, and it would probably still resolve. But the short bracketed form matches how the other types here are written after the import. It also avoids any doubt about which Common a partial qualification binds to. The Common.Events.ModifiedListWithUndoEventArgs qualifications can stay as they are, because that is a full path from the root.

The HasChanges-to-NeedsChecks change is a straight rename. I'm keeping each call's arguments exactly as they are: the parameterless set in the cutset handlers and the delete path, and (False, True, True, False) in the seven SortApplied handlers. The meaning of each boolean position is decided by the base form, not by this file. Reordering or trimming arguments here would silently change which refreshes fire. One comment above the simple-cutset handler still says "HasChanges is set". That wording is worth a look so it doesn't point readers at a name that no longer exists.

The riskier part is in gridModFuncs_BeforeSort. When the Quantity column is sorted, the grid's own sort is suppressed with e.Handled. The data source is instead sorted through gmfs.Sort with a QuantityComparer and SortType.Indexed. The surrounding comments say this call is made directly so the comparer ends up in the undo entry created just before it. I'm changing the sort type to SortType.Default, probably because the reworked collections no longer offer Indexed in the same form. I still need to check what Default means in the new sortable list. It must still record the comparer in the undo entry, and it must not re-sort the grid a second time.

The other edge case is the opProg guard in the simple-cutset handler. Grid refreshes are skipped while an operation is still in progress, but the change flag and undo push still happen unconditionally. Only the property name changes, so that ordering should stay as it is.

A test should cover the following. Adding, removing and editing each cutset kind sets the needs-checks state and pushes exactly one undo pack per event. Each list's SortApplied handler sets the flag with the four-argument form. Sorting gridModFuncs by Quantity in both directions yields the expected order, and undo then restores the previous order. Those are the behaviours the renames must not disturb.